When saving the project files before archiving fails, for example because a drawing is read-only, the plugin stays in an "archiving in progress" state. After that, every automatic and manual backup is silently skipped until restart. A failed save should not block later backups.

Before calling m_archiverBridge.saveFiles(), the archiving save path sets m_BackupPlugin.m_boArchivingInProgress to true. The backups triggered by that save then see the flag and skip themselves. The flag is cleared on the line straight after saveFiles. If the host throws (an IOException from a read-only file, say), that line never runs and the flag stays true. From then on, every later backup treats archiving as still in progress. I want to keep the exception flowing up to the caller, because the failed save is a real error. Catching and swallowing it would hide that. So I'm wrapping the saveFiles call in try/finally and clearing the flag in the finally block.

The test should use a host whose saveFiles throws. It should check that vSaveProjectFilesForArchiving still throws the IOException. It should then run DoBackup in the same session and confirm that a commit with the expected message appears in git. Other places that set this flag probably need the same look.